In this stage the colour label checks for Blue, Green, Red and Yellow run independently. Clearing a later colour before an earlier one fires its label, sound and rack phase out of order, and a colour missing from the scene fires on the very first frame. Labels should advance strictly in order, Blue then Green then Red then Yellow, so the rack phases follow the intended progression. The other stage scripts need the same fix.

Each Update, the script checks whether `FindGameObjectsWithTag` returns nothing for a colour and whether that colour's flag (`First`, `Second`, `Third`, `Forth`) is still 0. If both hold, it prints the label, sets the flag, sets the phase booleans and starts `waitToPlay`. Only the flag of the colour itself is checked, so the order in which the player empties the tags decides the phase order. An empty search also counts as cleared, so a colour with no tagged objects fires immediately. I considered a single step index, but the existing flags already record progress. Adding the previous flag to each condition (`First == 1` for Green, `Second == 1` for Red, `Third == 1` for Yellow) chains the checks with the least disruption. The comment above the Blue check should then say that an absent colour fires as soon as the colour before it.

There is an edge case. The checks run in sequence within one Update, and each sets its flag before the next check reads it. So if several colours are already empty, they can still all fire in the same frame. Stage12, 12A, 15A, 3, 8, 11 and 11A get the same gating, and Stage8 follows its own colour order. A test should clear Green while Blue remains and expect no Green label until Blue is empty.